In the settings code, ApplyRenderQuality and ApplySound each read a stored PlayerPrefs value into a throwaway local named `q` before using it. The name says nothing, and reusing it for sound is misleading. Tidy these methods so they read plainly, with behaviour left exactly as it is.

Today ApplyRenderQuality reads PlayerPrefs_RenderQuality with a default of 1 into a local `q` and passes it to QualitySettings.SetQualityLevel. ApplySound reads PlayerPrefs_Sound with a default of 0 into another `q` and branches on whether it equals 0: zero sets AudioListener.volume to 1 and unpauses. The local adds nothing, and in the sound method the name `q` suggests a quality value when it is really an on/off flag. I could rename each local, but each value is used exactly once. Putting the PlayerPrefs call straight into SetQualityLevel and into the `== 0` comparison is shorter and keeps the existing comments next to the reads they explain.

This is purely structural. The keys, the defaults of 1 and 0, and the comparison stay identical, so nothing needs migrating and no callers change. The other branch of ApplySound, which mutes and pauses, is untouched. A test only needs to confirm the results are unchanged. With no stored prefs, quality level 1 is applied and sound stays at volume 1, unpaused. A stored nonzero sound value still takes the mute path.